The MasterEmail class exposes the sender of a message under the name Send, with a backing field _send. That reads like a verb or an action, not the person who sent the mail. Callers should be able to read the sender under a clear name that says what it holds.

MasterEmail stores an entry ID, subject, received time and sender. Its constructor takes parameters named like the fields and assigns them through this. The sender, though, is called _send in the field and the constructor parameter, and Send in the public property. Anyone reading master.Send at a call site has to guess that it means the sender's name. I'm renaming the field, parameter and property to _sender and Sender together so they stay consistent with _subject and _received. I'm not adding an alias property, because that would keep the confusing name alive. The constructor's this. prefixes still have to match the new parameter name, or the field silently stays null.

Any caller using Send breaks at compile time. The list view code that builds the group header from LabelText_master needs to switch to master.Sender. I should still search the whole project for other users of Send to be sure none are left. Behaviour is otherwise unchanged, so a test only needs to confirm that a MasterEmail built with a sender string returns it from Sender.